Saving and reloading a shooting does not handle two cases well. A product offer that is not attached to any offer should save and come back with no offer, rather than failing or picking up a placeholder. A photo's thumbnail target size should survive the round trip too. A photo whose pixel size was never read should also reload with an empty size instead of an invented one. Real shootings often have standalone product offers and photos not yet measured, so these must persist faithfully.

The round-trip test in DataServiceTests builds a shooting with a school, a photographer, one JPEG photo, a group with a student, and a product offer. It saves the shooting through the data service and checks what reloads. Today the photo is always given an explicit Size of 4×3, and the product offer always carries an Offer named "Rentrée". So the test only covers the fully populated path. It never checks that ThumbnailTargetSize persists, and never checks that a missing Offer or an unset Size survives storage.

I want the test to cover the sparse cases that real data hits. I'll drop the explicit Size so the photo starts with an empty size, and drop the Offer from the product offer. After reload I'll assert the photo name, that ThumbnailTargetSize is 400×300, and that Size.IsEmpty is true. For the offer I'll assert the price and product name, and that Offer is null. I'm keeping the assertions as tuples, like the rest of the test, so one failure reports every field at once.

On the storage side, the mapping for product offers probably treats the offer reference as required. It needs a look so a null Offer is written and read back as null, not as an exception or a default object. The photo mapping also needs a look. ThumbnailTargetSize has to be stored. An empty Size has to come back empty, with no fallback that fills it from the file or from the thumbnail target. The test writes a real 4×3 JPEG, so if the loader re-reads dimensions, IsEmpty will catch it. Other tests that relied on Offer always being set may need to be checked as well.